When a stripe is placed on an arc and one or both of its ends are trimmed to picked points, the result is sometimes wrong. If a trimmed end falls past the original arc's midpoint, or both picks lie in the same half of the arc, the new arc can run the other way around the circle. It then covers the part of the circle that was not picked instead of the stretch between the picks. Trimming should always produce the piece of the original arc between the two ends, wherever along the arc the user picks. Otherwise markings come out in the wrong place and at the wrong length.

Today ProjectStartPoint, ProjectEndPoint and ProjectEndPoints all rebuild the arc with CreateArcElement3 through three points: the ends, one or both projected onto the arc with ProjectPointOnPerpendicular, and, as the through point, arc.PointAtDistance(.5 * arc.Length), which is the original arc's midpoint. The existing comment already admits the flaw. The midpoint keeps the new arc on the same circle, but a three-point arc goes from the first point through the second to the third. If the midpoint is not between the two ends along the original arc, the new arc has to go the long way round. That happens when a projected start lies past the midpoint, when a projected end lies before it, or when both projected ends sit in the same half. The arc then sweeps through the part of the circle the original never covered.

So the through point has to be a point of the original arc that really lies between the two ends. I want one helper that all three methods call, taking the arc and the two ends in arc order. To know which side of the midpoint a point is on, I can use its distance to the arc's start minus its distance to the arc's end. For points on a circular arc this grows steadily along the arc and is zero at the midpoint. That holds because the chord lengths are 2R·sin of half the angle, and the angles involved stay within range for any sweep short of a full circle. If the two values have opposite signs, the midpoint lies between the ends and I keep PointAtDistance(.5 * Length), so the usual case behaves as it does now.

If the values have the same sign, both ends are in one half of the arc, so the span between them is at most half the arc. Then I take the middle of the chord between them and project it onto the arc with ProjectPointOnPerpendicular. For a span of no more than half the arc, the nearest arc point to the chord's middle is the point between the two ends, not one on the far side. I considered measuring along the arc and calling PointAtDistance halfway between the ends. But that needs each end's distance along the arc, which the interop does not hand back directly. The distance test works from points alone, needs no trigonometry, and reuses the projection call the file already relies on.

There are edge cases. If one end sits exactly at the midpoint, the product of the two values is zero and I fall through to the chord branch. That still gives a point between the ends. Ends that coincide leave a degenerate arc whatever through point I pick, so I will not guard that case specially. ProjectEndPoint passes the original start and the projected end, and ProjectStartPoint passes the projected start and the original end, so in each method the helper sees the ends in arc order.

The same ordering idea matters in the stripe command. It currently swaps the two picks by asking only whether the first projection is nearer the end than the start. That is wrong when both picks are in the same half or picked backwards. It should compare the same along-the-arc measure for both picks, and I need to update it alongside this change so the two agree.

Tests should place stripes on an arc and on a complex element with its arc part. One case has the second pick before the arc's midpoint. Another has both picks in the first half, including picks made backwards. Each test should check the resulting arc's end points and also its length against the expected span, since a wrong-way arc can share the end points but not the length.